When a demand object is loaded from an XML file into an existing document, its points keep their raw coordinates but don't pick up the document's unit of measure. User-unit values such as XinUserUom are therefore wrong after the load. Loaded objects should report coordinates in the document's units, exactly like objects built in place.

Today LoadObjectFromXML fills the target object's outlines, shapes and parameters, then returns true. Nothing re-links the new children back up through the document. Unit conversion on a point (XinUserUom) probably depends on reaching the owning DmdDocument and its UomID. So freshly loaded points can't find the document's unit, and the converted value comes out wrong. The fix is for the load path to call SetReferences on the owning document, when one exists, just before returning success. I'd do that rather than patch references per outline by hand, because the document already knows how to wire its whole tree. The null-conditional keeps objects without a document working.

The test should build the target from a document with UomID "cm". It should check that the raw maximum X stays 10000 and that XinUserUom reads 1000, which probably reflects a mm-to-cm conversion. The existing failure case with well-formed XML that isn't an object should still return false.